When the forced sign-in screen ends with an exception, for example probably when the user cancels, device-manager login-change handling stays paused. Later login changes are then silently missed. Also, the post-login tenantless check flags the wrong case: it looks for an empty access code rather than a real token lacking a tenant_id claim. Resume handling in every outcome, and flag tenantless tokens correctly.

In PerformForceSignInHp, login-change handling is probably paused before the login screen appears. The code awaits _logonService.ShowLoginScreen and only then calls _deviceManager.EnableLoginChangedHandling. If that await throws, the resume is skipped and _deviceManager stays paused. The companion flow in the other sign-in path has the same shape, and its comment says an exception before line 533 skips the resume. So I wrap the ShowLoginScreen call in try/finally and move the enable call into the finally. I declare isValid before the try so the later checks can still read it. I don't want a catch that swallows the exception, since callers probably depend on it propagating. The finally restores handling and then lets the exception continue. The other path gets the same try/finally around FetchToken plus the fallback ShowLoginScreen.

Separately, the tenantless check after a successful login sets isTenantLessToken only when AccessCode is empty and the tenant_id claim is empty. That contradicts its own comment, which describes a successful login whose token has no tenant_id claim. The AccessCode test needs negating so it checks for a non-empty code. Tests should pin down three things: a throwing ShowLoginScreen still leads to EnableLoginChangedHandling. A present access code without tenant_id sets isTenantLessToken and logs the error. An empty access code does not set it.